A random prop field in a world section should fill its whole box collider with props, one cell per grid step. Today the rocks (or other props) seem to bunch up, for example only in the near half of the box across its width, or in rows that do not follow the field's grid size. This leaves bare patches in the generated world. Props should spread over the full box in rows spaced by the grid size, measured from the box's near edge. No prop should fall outside the box.

A RandomPropField sits under a WorldSection and carries a BoxCollider, an axiom such as "Rock", min and max counts, and a gridSize. When the section runs Generate with a seed, the field should walk its box in steps of gridSize and place props chosen through the Rules assets that WorldBuilder loads. What the task describes is a field that covers only part of its box. The likely cause is that the walk mixes up the box's size and its half extents, or counts cells from the centre instead of the edge, so only one side gets props. I still need to check the exact spot in the field's code and fix the walk there. I don't want to loosen the placement by some other route.

I want a test that pins down the layout without shipping real prop prefabs. I will put bare inactive GameObjects named Boulder and Stone into WorldBuilder's private propPrefabs dictionary through reflection. I will clear propRulesHash so the rules reload, and set theme 0 first. The field gets a 20 by 4 by 20 box, gridSize 4, and min and max of 1. With min and max equal, each cell gets exactly one prop, so the rows the test expects are fixed. I build the field inactive and turn it on only once its settings are in place, as a loaded prefab would have them. Afterwards I call ThemeTearDown so later tests start clean.

The test should check three things. Every prop lies strictly inside the box, from -10 to 10 in x and z. The set of z values is exactly -9, -5, -1, 3 and 7, which is five rows 4 apart starting from the near edge. At least one prop has an x above zero, so the far half across the box is covered too.